Registering descendant groups for the action bar unit points at the TControl factory through unreadable member names like __n4ca8c4fc9c8d6b046098b255.__nb235c1e93c71e7796b98d39c. Code here and in dependent packages should reach class factories through readable, stable names, so it can be understood and kept compiling.

RegisterDescendantGroups clears ActionBarStyles and then calls Classes.GroupDescendentsWith twice. One call is for the color map class reference and one for the action client factory. Both group with TControl's factory, which is reached through a nested type and a static field whose names are unclear hashes. Elsewhere the same pattern is being given readable names: TCollectionItem's factory becomes TCollectionItemFactory with an Instance field, and OwnedCollectionBase exposes Instance. So I am pointing both calls at TControl.TControlFactory.Instance. I am not adding a local alias or a helper here. That would hide the inconsistency instead of fixing it, and it would drift from how the other factories (StatementFactory, ParamInfoFactory, ParametersFactory) refer to their parents.

TControl's nested factory type and its static field need to actually carry these names. Every other reference to the old names across the project also has to move, and I still need to look at which units those are. A test should show that after initialization, descendants of both classes are grouped with TControl, just as they were before.